The data entity ELMEVIO_VendInvoiceJourEntity is a partial class whose parts each declare their own class-level attributes. They disagree on its compiler element type (AxClass, View, a bare 2) and repeat Serializable and the debugger proxy. It should carry one consistent set that marks it as a data entity view.

Right now this part tags the class as CompilerElementType.AxClass and Serializable. Other parts tag the same class as View, as CompilerTypeAttribute(2), and repeat Serializable and DebuggerTypeProxy pointing at ELMEVIO_VendInvoiceJourEntityDebuggerProxy. C# merges attributes across partial declarations, so the repeats probably break the build as duplicate attributes. Even if they did not, the element type would be ambiguous. The class is a data entity with a persister and a DataEntityRuntimeContext, so DataEntityView is the correct type. I want to keep one declaration here and strip the attributes from every other part. Picking one of the existing values, such as View, would still misdescribe the entity.

In the same pass I am renaming the opaque pre/post delegate fields hj, hk, hl and hm in __doInsert and __doUpdate to PrePostDelegate1 to 4. The fields' declarations and any subscribers elsewhere probably need the same rename, and I still need to check those. A test should use reflection to confirm the class has exactly one CompilerType attribute, set to DataEntityView, plus Serializable and the debugger proxy. It should also check that the pre and post handlers still fire around insert and update.